When the scene is built, the Campaign component gets its campaign list but nothing else. Its levels-per-stage setting is left at whatever the default is, so stage grouping and progression may be wrong. The campaign should be set to two levels per stage.

Today the scene setup creates the "Campaign" object, adds a Campaign component and assigns CampaignList from Resources, all in one chained expression. LevelsPerStage is never set there, so it probably keeps its field default. The campaign's stage layout then depends on that default and not on an explicit choice at the place where the campaign is built. I want it fixed at 2 at that point, next to the CampaignList assignment.

A chained expression can only set one member. So I'll keep the Campaign in a local variable and set both CampaignList and LevelsPerStage on it. I could change the field default inside Campaign, but I don't know what else relies on that default, so I'd rather set it here. The other Create calls stay as they are. A test should check that after scene setup the Campaign has LevelsPerStage equal to 2 and still holds the CampaignList asset. It would also help to confirm how stage progression reads that value.